The tractor scene code and the `Animals` asset carry sloppy names. The lookup method is spelled `retAnimalWitHName`, with a stray capital H. Locals have meaningless names like `f1`, `f`, and `j`. Callers and readers trip over these, and the typo spreads into every call site and test. Please give them clear, correctly spelled names without changing any behaviour.

`TractorSceneController` calls `animals.retAnimalWitHName(...)` with the next panel's name to fill a wagon. The public method on `Animals` carries that misspelling. The same spelling appears in `AnimalsTests` and in `PlayTests`, where `initNewAnimals` is seeded with "hen" and "cow". I'll rename it to `retAnimalWithName` and update every caller in the same change. Keeping an old alias would leave the typo alive in the API, and the callers I know of all live in this project. A project-wide search should still confirm nothing else, such as a serialized reference or another script, calls the old name.

Two locals also get clearer names. In `UpdateTargetXPositions`, `f1` holds the width of the first child of `bgElementsHolder`, or 0 when there are no children, so it becomes `firstChildWidth`. In `clearAnimalsList`, the outer loop variable `f` iterates over `animalsHolders` and the inner `j` over each holder's children, so they become `holder` and `child`. The loops keep destroying children while iterating, which the existing comment explains works because `Destroy` is deferred. Nothing else changes. The existing tests calling the renamed method, covering the "sheep" hit and the "horse" returning null, are enough to pin it down.